Several test comments in the Rhino.Tests.Python test class start with internal labels like "P19:", "P20:" and "P21:". These labels mean nothing to anyone reading the tests. The comments should just describe what each test checks, so they stay readable and don't point to a numbering scheme nobody can look up.

Three comments in this test class open with a tag: "P19:" above ScriptWithErrorIsLinted, "P20:" above CompletionAndFormatting, and "P21:" above ServerEndsItsProcess. After the tag, each comment already says plainly what the test checks: linting a script with a syntax error in the helper process, completion and formatting, and ending a server. The tags look like references to some outside checklist. A reader can't follow them, and they will drift if that list ever gets renumbered. I'll drop each prefix and capitalise the first word of the remaining sentence so it still reads as a sentence. I could reword the comments entirely, but their text is accurate, so removing the prefix is enough.

Only comments change. No test body, attribute or assertion is touched, so the tests behave exactly as before and need no new coverage. Other files may carry similar tags, and those are probably worth a look later.